Several test classes each carry their own private helper that opens a connection to the test database and reads one value. The copies differ in where they get the connection string and how they bind parameters. I want a single shared way to run such lookups, so the tests stay consistent and easier to maintain.

Today `Local` opens its own `NpgsqlConnection` from the "RallaTor" entry in `ConfigurationManager`. It binds the card under the name `t`, runs `ExecuteScalar`, and turns `DBNull` into null. Other test classes have near-identical helpers. Two named `Db` take the connection string from `CApp.bll.ConnectionString`, and one called `Sql` goes through `DbProviderFactories` with no parameter at all. I am replacing them all with one static `Db.Scalar(sql, p)`. It reads the "RallaTor" config string, opens the connection, binds `p` when it is not null, and returns the first value.

In this file the query's placeholder becomes `@p`, matching the shared helper's fixed parameter name. The column and table names are still concatenated into the SQL, because only values can be bound. The `DBNull`-to-null mapping stays in `Local`, because the helper returns the raw scalar and other callers compare against it directly. Two things still need a look: whether `CApp.bll.ConnectionString` always matches the config entry, and the call sites that used `Sql` without a parameter. The existing tests should pass unchanged, with `Local` still giving null for missing values.